Automatic weekly planning of credit classes on the teaching-plan form stores the wrong dates, or fails outright, when the machine's regional settings do not write the day first. The start and end dates written to each class then depend on the user's locale and not on what was planned. The planned Tu_ngay and Den_ngay should come out the same on every locale. The existing end-to-end test for this form should also run the automatic planning and check the stored weekly periods and dates, so a regression here gets caught.

The automatic planning step in lorlaVia_KeHoachGiangDay_LopTinCHi ends each class with an UPDATE on PLAN_LOPTINCHI_TC. That UPDATE sets So_tiet_tuan, Tu_ngay and Den_ngay. The dates go through convert(date, ..., 103), and 103 reads dd/mm/yyyy. The values put into the string are mTu_ngay.Date and ngayketthuc.Date, and these are Date values turned into text by the current culture. The comment beside them already says the culture has to put the day first. On a month-first culture, 3 September becomes something like 9/3/yyyy. Style 103 then reads that as 9 March, or rejects the text. So the planned range depends on the locale.

The fix I want is small. I will format both dates explicitly with ToString("dd/MM/yyyy") before they go into the SQL text, so the string puts the day first, as style 103 expects, whatever the thread culture is. A fuller answer would pass the dates as parameters. But this code builds SQL strings and runs them through classDanhMuc.Execute, and changing that calling pattern reaches much further than this bug needs. I also will not pin the culture in the test or in the application. That would only hide the problem. The SQL text has to be correct no matter where the code runs.

The test KeHoachGiangDayLopTinChi_... in BusyTimeTests already opens the form, finds the KG-M1-01 row in fg, checks its columns, adds a class and prints the notice. It never presses the automatic planning button, so this UPDATE path is never run. I will click cmdLap_KeHoachTuDong right after the row checks. Then I will read So_tiet_tuan, Tu_ngay and Den_ngay back from PLAN_LopTinChi_TC for that class. The test already gets its remaining data ready in that part of the flow, so this placement fits.

The fixture needs fixing for this to mean anything. The registration period row in PLAN_HocKyDangKy_TC has no Tu_ngay or Den_ngay today. The planning probably starts from the period's start date, so I will give it a range from September 3 to December 30 of the test's own year. The schedule row in PLAN_SukiensTinChi_TC is also hardcoded to 2029. The test picks year as three years ahead, so the class schedule and the period drift apart unless both use year. I will build those dates from year as well.

The assertion should pin down everything the bug could affect. It checks So_tiet_tuan as "5". It checks Tu_ngay as 03/09 of the year. The 3rd is a good pick because day and month differ and both are at most 12, so a day/month swap gives a different but still valid date and the test fails clearly instead of just erroring. Den_ngay is expected as 02/11 of the year, which is what I expect the planning to give for a 45-period class at 5 per week from that start. It also has day and month that could be swapped. I will turn the read-back values into text through CDate with an explicit dd/MM/yyyy format, so the comparison itself does not depend on the culture's day and month order.

The later steps keep their current expectations. Adding a class still expects "KG-M1 (N02)", and printing the notice follows as before. I will rename the test so the name includes planning the weeks. It should also still pass on a day-first culture, where the old code happened to work, and that shows the new formatting does not change the result there.